The summary comment on SpellBulletLibrary breaks the sentence about zones awkwardly: "zones lasting" stands alone on one line and the rest spills onto the next lines. Reflow that part so the doc comment reads evenly and is easier to scan. No behaviour should change.

The XML doc summary on SpellBulletLibrary describes how long placed buffs and zones last and whom zones affect. The zone sentence currently has a very short line, "zones lasting", followed by longer lines, which looks like a leftover from an earlier edit. The wording itself is fine: zones last PLACER_DURATION seconds with size PLACER_SIZE and affect the caster's enemies. The exceptions are the Holy Path, Power Well and Wish zones, which affect the caster's allies, and the hazards, which affect everyone.

I'll only rewrap those three comment lines to fill the width used by the neighbouring lines, keeping every word, name and constant reference exactly as it is. I could reword the sentence, but that risks changing its meaning. Since this is a comment only, nothing else needs updating and no test applies; a build just confirms the doc comment is still well formed.